Achievement rewards cannot yet be relied on to work from start to finish. A lord should be able to take an achievement's reward only once the achievement's kept count reaches the next step. Achievement 1 counts the lord's levels, two a step. The reward (item 60002, five of it) should land in the inventory exactly once. The step taken should be kept by the server and read back at the next start. Lowering the level afterwards must not take away the kept count. Players need to see mission rewards granted fairly, neither early nor twice, and not lost on restart.

The server takes an achievement through the encrypted "sendAchievenemt" request, which returns the reward items, the step and two more values. It reports progress through "sendAchievementInfoOPR", whose entries carry a Count and a Step. I still need to check how the handler decides that a step is reached. The rule I want is that it compares the achievement's kept count with the threshold of the next step. A new lord at level 1 should get erroe_lackachithemt for achievement 1. At level 2 the same request should return step 1 and a single reward of 5 of item 60002.

The subtle part is what "kept" means. If the handler recomputed the count from the lord's current level on every request, a level taken back with sendGMChangeLordLevelOPR would shrink progress. That would make an already taken step look unreached. I'd rather keep the count as a high-water mark that only grows, and store the taken step beside it. After going up one level and back down one, the info should still say Count 2 and Step 1. Deriving progress from live state is simpler, but it can't give that guarantee. It also can't stop the same step from being taken twice unless the taken step is stored anyway.

On the client, the mission popup lists achievements, and the one with a takeable step comes first. The reward button at index 0 has to send the request. It then has to raise iRewardStep on the AchievementElement in achievementElementDic, add the items into the inventory and open m_AchievementRewardPopup. The lord starts with some 60002 already, so the count should reach 15. I need to make sure the item count is applied only once, from the server's reply, and not also by a later refresh. At start, achievementElementDic must read the taken step back from the server rather than reset it to zero. Otherwise the button would offer the same step again.

I'll pin this down with two tests. A server-level test signs a lord in and tries to take the achievement too early, expecting the lack error. It raises the level and checks the step and the single reward. It then lowers the level and confirms that the kept count and step stay put. A client-level test uses the GM menu to raise the level, taps the first mission reward button and waits for iRewardStep to become 1. It checks the 60002 count and that the reward popup is shown. It then restarts at the main menu and checks that the step and inventory are the same.